The back-testing properties dialogs do not agree on where they take the column colours from when saving. One reads the edit-columns-colors control's `NewSelectedColumns`, others read an unclearly named `lvp`. Saved colours should come from the same member everywhere, so the user's choices persist reliably.

In this dialog, there are two save paths. Each one checks that `_editColumnsColors` is not null and calls its `GetProperties()`. It then copies `NewSelectedColumns` into `_mainProperties.ColumnsColors`. The related back-testing dialogs follow the same pattern but read `lvp`. Both names are unclear. `NewSelectedColumns` sounds like a column selection rather than colours, and nothing here guarantees it is what `GetProperties()` fills. I want every caller to read the colour collection that `GetProperties()` populates, and to call it `_columnsColors` in all of them. I could leave `NewSelectedColumns` as a forwarding accessor, but then two names would stay in use. Reading the same member everywhere is simpler, and it matches the renames of `nqg`/`nqk`/`nqi` in the financial column dialogs.

The null guard and the call to `GetProperties()` before the read both stay in place, in both save paths. I still need to confirm that `_columnsColors` is reachable from these dialogs, and that `GetProperties()` really writes to it. A test should change a column colour, run each save path, and check that `ColumnsColors` holds the newly chosen colours.